The Event_20_PanelY script, which runs the dispute-judgement panel, is hard to read. Almost every statement wraps its receiver in redundant casts such as ((Component)...), ((Object)...) or ((UnityEvent)...onClick). The file also imports UnityEngine.Events only to support those casts. The noise hides what each line does, like which child gets its text set, which panel is handed which values, or which ShowId a card gets. That makes the panel tiring to review and easy to get wrong when edited. Please clean the file up so it reads like ordinary Unity code, with no change in behaviour.

Today Start wires the CloseBT, SelectA and SelectB buttons by casting each Button.onClick to UnityEvent before calling AddListener. OnEnableShow, CloseBT, Select_0_A and Select_0_B also cast every Transform to Component before calling GetComponent or gameObject, and cast each GameObject to Object before setting name. None of these casts is needed. Transform already is a Component, GameObject inherits name from Object, and Button.onClick is a ButtonClickedEvent that derives from UnityEvent and exposes AddListener itself. The casts compile to the same calls, so they only add clutter. The using UnityEngine.Events line exists only to make the UnityEvent cast resolve.

I want to strip the casts and leave every call chain otherwise identical. In Start, onClick.AddListener takes the CloseBT method group and the two anonymous delegates directly. The compiler converts them to UnityAction without an explicit cast, and the other files being cleaned the same way rely on that too. Once nothing in the file names UnityEvent or UnityAction, the UnityEngine.Events import can go. DG.Tweening, UnityEngine and UnityEngine.UI stay, because Text, Button and whatever tweening the file does elsewhere still need them.

It is tempting to go further while I am here. Select_0_A and Select_0_B each call base.transform.parent.Find("PanelZ").GetComponent<Event_20_PanelZ>() more than half a dozen times, and the PanelAB block repeats its lookup four times. Caching the component in a local would be cleaner and slightly cheaper. The eight near-identical member-card branches in OnEnableShow also beg to be folded into one helper. I am deliberately not doing either. This pass should be a purely mechanical cast removal that someone can check at a glance. Folding lookups or branches changes how many times Find runs and how code is structured, and that deserves its own reviewed change. The same goes for the destroy loops over MemberG, MemberA and MemberB, which keep their form. The comment above them explains why indexing while destroying is fine, because Object.Destroy defers removal to the end of the frame.

The edge cases are about making sure I don't change semantics by accident. Removing ((Object)guanMember).name leaves name resolving to the same inherited property. Dropping ((Component)x).gameObject on a Transform hits the same member. The Find chains keep their exact child names and order: "TipG", "TipA", "TipB", "Info", "MemberG", "MemberA", "MemberB", "SelectA"/"Text", "SelectB"/"Text", "PanelA", "PanelAB" and "PanelZ". The Info string keeps its Replace sequence of @, $, ~, ^ and ￥. The ShowId values 14, 61, 15 and 7, the ShijiaIndex assignments, the ResultData branching on AllMemberEventData index 9 and the fourth field of Event_Data[0], and the ZhiChi_SelectID values 1 and 2 all stay exactly as they are.

Beyond this file, the same cleanup is happening in sibling scripts such as Act_MemberHZPanelA, PerMBShangHui, ShopPanelX and ShopPanelY, so the style stays consistent across the project. I should still search the rest of this file for any remaining UnityEvent or UnityAction reference before removing the import, since a stray one would break the build.

A test should confirm the project compiles and the panel behaves as before. Opening it should fill TipG, TipA, TipB, Info and both select texts, and spawn one card under each member holder with the right ShowId. Close should re-enable PanelA. Each select button should pass 50 into its handler, route to PanelAB or PanelZ, and hand over the same field values as before.